The polling subscription dispatcher breaks in two situations. If monitoring is switched off and quickly back on while the background poller is still finishing its last pass, activation throws because the worker is still running, and polling does not restart. If reading a parameter or starting a device read throws inside the poll loop, the worker dies, monitoring still reports itself as active, and the "dispatcher inactive" signal is never raised again, so anything waiting on it can hang. Rapid toggling should just work, and a failing poll should leave the component stopped cleanly and able to start again.

Today the constructor wires a BackgroundWorker whose DoWork handler, OnSubscriptionDispatcher, loops while isActive. Each pass resets subscriptionDispatcherInactiveFlag, collects poll-mode parameters that are stale and need a read under subscriptionLock, calls device.BeginReadParameters if any were collected, sleeps 100 ms, and only then sets the flag again. On activation the code sets isActive to true and calls RunWorkerAsync unconditionally.

That unconditional call is the first problem. Deactivating only clears isActive, and the loop notices on its next check, which can be up to a sleep later. If activation comes in that window, RunWorkerAsync is called on a worker that is still busy, and BackgroundWorker throws. Simply skipping the call when IsBusy is true avoids the exception but is not enough: the old loop may already have decided to exit, so nothing would ever poll again even though isActive is true. To close that gap I hook RunWorkerCompleted and, under subscriptionLock, restart the worker when isActive is true and it is not busy. The activation path probably holds the same lock (I still need to confirm that), so the "is it busy / should it run" decision is serialized with activation. I rely on BackgroundWorker reporting IsBusy as false by the time RunWorkerCompleted fires; the extra IsBusy check in the handler is cheap insurance against a double start.

The second problem is what happens when something in the loop throws: GetParameter on an unknown name, a null parameter value, or BeginReadParameters failing. The exception ends DoWork after the flag was reset and before it was set, so subscriptionDispatcherInactiveFlag stays unsignaled for good. Anything that waits on it, probably deactivation or disposal, blocks forever. isActive also stays true, so the component claims to be monitoring while no thread is running, and depending on how activation guards itself, a later activation may never restart the worker.

I wrap the body of each pass in try/catch/finally. The finally always sets the inactive flag, on both normal and failed passes. The catch sets isActive to false under subscriptionLock and rethrows, so the exception still reaches RunWorkerCompleted as the error instead of being silently swallowed inside the loop. Setting isActive to false before the completed handler runs matters: otherwise the new restart logic would see an active state and immediately restart a worker that is failing, which could spin in a tight crash loop. With the flag cleared, the handler does nothing, and the caller can activate again explicitly. I keep the Reset outside the try and leave the scanning logic unchanged; it is only re-indented.

A few edge cases to keep in mind. RunWorkerCompleted is raised on whatever synchronization context the starting thread had, so in a UI-hosted process the restart goes through the UI thread; that is acceptable because the handler only takes the lock and starts the worker. The handler ignores args.Error, so whether a failure is reported anywhere is up to other code. Deactivation during the sleep still exits normally, and the finally signals the flag exactly as before.

Tests should pin down that activate, deactivate and activate again in quick succession throws nothing and that polling resumes, which I can see from repeated BeginReadParameters calls. A device whose GetParameter or BeginReadParameters throws should leave the component inactive, with the inactive flag signaled so a waiting deactivation returns, and a later activation should start polling again.